In the MixReport2 report, rows with a negative recqty1 show a monetary value (Write_Value times the returned quantity), but the footer total for that column adds only the raw quantity. The footer therefore does not match the rows above it. It should sum the same value each row displays.

When recqty1 is negative, the cell Itm(i) is set to Write_Value multiplied by the negated recqty1. That is an amount. Throw_Total_Footer(i), though, adds CDbl(recqty1 * -1), which is only the quantity. The column then holds amounts while its footer holds a quantity count, and the two agree only when Write_Value is 1. The fix is to add to the footer exactly the expression the cell uses, Write_Value * (recqty1 * -1). Keeping both on one formula is simpler than working out the total again somewhere else. The else branch, which uses recamt for both the cell and, probably, the footer, stays as it is.

Related handlers in MixReport2 are getting the same treatment, where the displayed amount and the accumulated total for negative quantities are computed from the same per-unit value. The blank-footer initialisation to 0 still applies. A test should pin this down: with several negative-recqty1 rows, the footer equals the sum of the rounded cell values, to within rounding, and it no longer equals the plain quantity sum whenever Write_Value is not 1.